The quest condition validator decides whether a quest's unlock or completion rule is satisfied, but nothing checks it directly. Every comparison operator it knows and every game-state function it reads could break unnoticed, and that only shows up later as quests appearing or completing at the wrong time. I want coverage that runs a set of rules against a known town state and asserts that each one evaluates true or false as expected, including the operator boundaries, so that regressions in quest gating are caught early.

QuestConditionValidator evaluates rule strings such as "Equal(Lv(),2)". It is an operator wrapped around a function call that reads game state, with numeric arguments. Its evaluator, Check, is non-public and static, so I can't call it from the test class without reflection. I don't want to widen its visibility only for a test, so the test looks it up with GetMethod using NonPublic | Static and invokes it with a single string argument.

For the state I use the existing Town helper with level 2 and 300 coins. I'm treating that as a town with nothing built, so counts for houses, factories, decorations, tiles, eco points, the town hall level, treasure and sudden talk should all read zero. That assumption needs a look in Town before I rely on it. The positive set walks every function the validator reads, mostly through Equal against 0, and puts each operator but Range right at its boundary. LessThan(Coin(),301) and GreaterThan(Coin(),299) sit one step either side of 300, LessEqualThan(Lv(),2) hits equality, and Range(Lv(),1,3) brackets the level.

The negative set matters more for catching off-by-one mistakes. LessThan(Coin(),300) and GreaterThan(Coin(),300) must be false, which pins the strict operators as strict. Range(Lv(),1,2) is false, and that fixes Range as excluding its upper bound, not including it. Range(Lv(),3,5) checks the lower side. I pass each rule as the assertion message so a failure names the exact rule.